Menu and HUD scripts reach the shared managers (GameManager, GAManager, SoundManager, SubMenusManager) by spelling out the generic singleton base, as in SingeltonBase<GameManager>.Instance. The base's name is misspelled, and every call site is tied to it, so the code is noisy and hard to scan. I want these scripts, including the level settings menu listener, to reach each manager through the manager's own type, as GameManager.Instance and similar. Behaviour must not change: the same analytics events, sound states, game-state transitions and coin awards as today.

The level settings menu listener calls SingeltonBase<GAManager>.Instance to log design events such as "MainMenu:Shop" and the "SettingsMenu:Controls:*" events. It calls SingeltonBase<GameManager>.Instance to change state: STORE from ShowShopMenu, MAINMENU from HideMenu, and MUTESOUND or UNMUTESOUND when the sound button is toggled. The main menu, level selection and level complete scripts use the same pattern, and also reach SoundManager and SubMenusManager this way. Nothing is broken. The problem is that every caller names the generic base, with its odd spelling, rather than the manager it actually wants.

I plan to switch these call sites to the manager type's own Instance, for example GAManager.Instance and GameManager.Instance. If these managers derive from SingeltonBase<T>, the static Instance is probably already reachable through the derived type, so this is mostly a readability change. Whether each manager exposes Instance that way still needs a look before I touch its callers. I would rather change the callers than rename the base class. Renaming would touch every manager's declaration and would still leave callers writing the generic form. Calls through SingeltonBase<MenuManager>.Instance stay as they are in this pass. I want the scope limited to these four managers, and I will check separately how MenuManager exposes its instance.

The main risk is a call site that ends up pointing at a different object. GameManager.Instance must resolve to the same instance that SingeltonBase<GameManager>.Instance returned, including when the scene first loads and during OnDestroy. The level complete screen calls SubMenusManager.Instance.EnableHud() and SoundManager's AudioSource from OnDestroy, which can run during scene teardown. Access there must behave exactly as before and must not start creating a new instance. Arguments must carry over untouched: the event strings, the sound-state and game-state pairs in ChangeState, and the AddCoins amount on level complete.

A test should check that GameManager.Instance and SingeltonBase<GameManager>.Instance are the same reference, and the same for GAManager, SoundManager and SubMenusManager. At the behaviour level it should check three things. ShowShopMenu logs "MainMenu:Shop" and requests STORE with BUTTONCLICKSOUND. HideMenu sets UserPrefs.SettingsMenuEnabled to false and goes to MAINMENU. Toggling sound flips UserPrefs.isSound and sets the sprite name to "of" or "on" as it does today.